The drafting-handle code decides between the DirectX and GDI+ paths, and between projected and raw coordinates, by comparing against enum names that are not the ones the model windows and window state use. The shared definitions of display type and ortho view sit in the common SAP2000Form namespace, and the rest of the host is being moved onto them. Until this class follows, it will not build against them, and its branches are not tied to the values the windows actually store. Handle drawing, snapping and dragging should test the same shared values as everything else.

Almost every routine in cDraftingHandles starts the same way. It fetches the ChildForm for ipw and checks CurrentGraphics against GraphicType.DirectX to choose the DirectX path (child.dx, TransformRealToScreen, the DXAdd* queues) or the GDI+ path (cGdiPlus, PixelsPerUnit scaling). Inside those paths it reads Display.Orthoview and compares it with OrthoView.NotOrthoView, which means "project the point first", or with OrthoView.View13, which means "use the coordinates as given". Circle drawing, handle redraw, point and line hit testing, blinking of neighbour points and drag start and release all follow this pattern.

The problem is that these names are not the shared definitions. ChildForm.CurrentGraphics is a plain Integer whose documentation points to SAP2000Form.DISPLAYTYPE, with GDI = 0 and DirectX = 1. WINDOWSTATEARRAY.Display.Orthoview is documented against SAP2000Form.eOrthoView, where 0 is the 3-D view, 1 is along X, 2 is along Y, 3 is plan at z = planez and 4 is developed elevation. MainForm has already been moved from ViewType.vAlongX to SAP2000Form.eOrthoView.AlongX. This class has to use the same definitions so it builds against them and stays tied to the values the windows store.

The mapping comes from the comments in the code. NotOrthoView is the case where the centre or points go through c2D.SetProjectedCoor before anything else, which is the 3-D view, so it becomes eOrthoView.ViewNone (0). View13 is the case where x and y are drawn or hit-tested directly. That only makes sense in the plan view at z = planez, which eOrthoView numbers 3 and calls Pers. The reason for that name is unclear, but the value and its documentation fit. GraphicType.DirectX becomes SAP2000Form.DISPLAYTYPE.DirectX. I am qualifying the names with the namespace instead of adding an Imports. This matches what MainForm does and avoids any clash with the old names in case they are still defined somewhere.

None of the logic changes, only what each comparison is against. The "DirectX but dx Is Nothing" guards still return False or exit early. Views 1, 2 and 4 still fall into the Else branches, which project or use XProj/YProj as before. CurrentGraphics stays an Integer compared with an enum. Converting an enum to Integer is a widening conversion, so the comparison needs no cast. The comments still say "View13", which reads oddly next to Pers, so I may rewrite them to say "plan view".

Every occurrence in the file has to be converted, including those in the snapping functions and the drag helpers. A file that is only half converted leaves some branches testing one definition and others testing another. I should also search the project for other uses of GraphicType, OrthoView.View13 and OrthoView.NotOrthoView, such as cGdiPlus, cSnap and the animation code. Those probably need the same treatment. If nothing refers to the old enums afterwards, they can be retired.

A test should pin down the branch choice for each setting. With CurrentGraphics = 1, dx set and isFilled True, the handle circle is queued through DXAddOneHandleArea and the pixel size is 1. With CurrentGraphics = 1 and dx Nothing, the circle routine returns False. With CurrentGraphics = 0, the size is scaled by PixelsPerUnit. For Orthoview = 0, snapping to a point handle should use the projected coordinates. For Orthoview = 3, line hit testing should use the raw coordinates. For 1, 2 and 4, the projected path should still be taken as before.